The monitor's event callbacks (send, receive, noise, timeout) and the SSP settings update can crash if the monitor is stopped while communication is still running on another thread. Each callback checks that its log exists and then reads the log field again to lock it and append. If stop clears the log in between, the callback throws instead of quietly dropping the event. Stopping the monitor during live traffic should never raise an exception from these callbacks. Events that arrive after stop should simply be ignored, as the existing comment already promises.

Right now each of onSendData, onReceivedData, onNoiseData and onTimeout checks m_log against null, then reads m_log again for lock(m_log), again for LastOrDefault() and again for Add(). updateSSPSettings does the same with m_settingsLog. The comment at the top says that before start() and after stop() the log is null and events are dropped. That only works if the field cannot change while a callback is running, and these callbacks probably fire from the communication thread while start and stop come from elsewhere.

That is the race. A callback passes the null check, then stop nulls the field, then the callback reaches lock(m_log). Locking a null reference throws ArgumentNullException. If the field is nulled after the lock is taken, the lock does not help, because it is held on the old list object and does nothing to stop the field being reassigned. The next LastOrDefault() or Add() then reads null and throws. A restart that puts a new list in the field causes a quieter fault: the callback locks one list and writes to another, so the lock no longer guards the list it writes to.

My fix is to read the field once into a local at the top of each method, check that local for null, lock it, and use only the local from then on. Then the check, the lock and the writes all refer to the same object, whatever happens to the field. I considered a separate private lock object shared with start and stop, which would serialize the swap against every callback. That would work too, but it touches start, stop and any reader of the lists, and it puts every callback behind one monitor. Marking the field volatile alone would not fix the double read. The snapshot keeps the existing lock-on-the-list scheme and changes nothing outside these five methods.

One edge case remains. A callback that takes its snapshot just before stop can still append one entry to the list that stop is detaching. I think that is acceptable, since it is the last event before stop. Still, I need to check whether stop or whatever consumes the detached list takes the same lock on that list before reading it. If it does, the late append is either ordered before the read or blocked until after it, and nothing is corrupted. If it does not, that consumer has its own race, which I should look at separately. The same applies to a restart: a late event can land in the previous session's list, not the new one.

Nothing else needs to change for this. The constructor arguments for each CMonitorDataset stay the same: the previous entry, the timestamps, the command and the direction type. Only the reference they are read from and written to changes. I will name the local consistently (m_currentLog, m_currentSettingsLog) in all five methods so the pattern is easy to spot and keep.

A test should run a thread that fires all four event callbacks and updateSSPSettings in a tight loop while another thread repeatedly calls start and stop, and assert that no exception escapes. It should also check that the entries recorded between one start and stop each have a non-null previous link, except the first. Last, it should check that events fired while stopped leave no trace and do not throw.